The upgrade dialog runs its resend timeout on one thread and handles device replies on another. A timeout can fire while a reply is still being processed, so an upgrade sometimes resends a step the device has already answered, or fails when it should not. I want reply handling and resend or timeout handling never to overlap, so that each step is decided on one consistent state. This should match how the other serial dialogs in the program behave, so upgrades are dependable.

Today `resend_timer` is a `System.Timers.Timer`, so `resend_timer_Elapsed` runs on a thread-pool thread. The serial `DataReceived` handler appends `ReadExisting()` to `recv_data`. Once that ends in "\r\n", it calls `upgrade_receive()` and `upgrade_send()` directly on the serial port thread. Both paths touch the same state, including the transfer state, `timer_counter`, `next_status` and `send_data`. Only the wakeup command is resent: up to 19 times at 200 ms each, failing on the 20th tick. Any other state fails at the first timeout. If a tick overlaps a reply, it can resend or fail a step that was just answered.

I could add a lock around both paths, or give the existing timer a `SynchronizingObject`. Instead I am moving everything onto the UI thread. `resend_timer` becomes a `System.Windows.Forms.Timer` wired through `Tick`, and the handler's signature changes to take `EventArgs`. The serial handler still reads bytes on its own thread, but it passes `upgrade_receive` and `upgrade_send` through `Invoke`. Ticks and replies then queue one after another and never interleave. The UI work in those methods also needs no further marshalling. The existing `Invoke` around `resend_timer.Start()` stays, and its comment only needs trimming.

The other upgrade form and COMWizard get the same timer switch, so all three behave alike. One thing still needs a look: `Invoke` from the serial thread blocks until the UI thread runs it, and it probably throws if the dialog is being torn down. A test should check two things. A reply that arrives while the resend timer is running causes no extra resend and no spurious failure. A silent device still fails after the stated number of wakeup ticks.